The ReportEmptyState view carries hand-written copies of the Avalonia name-generator output: the Root and Card fields, each stamped with a GeneratedCode attribute pinned to a generator version, plus an InitializeComponent that loads the XAML and looks up the named controls. These copies can fall out of step with the XAML and with the generator. The view should get its named-control fields and its XAML loading from the build-time generator, as other views already do.

Today ReportEmptyState is a plain sealed class. It declares Root as a UserControl and Card as an EmptyStateCard by hand, and its own InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then finds "Root" and "Card" through FindNameScope. The constructor calls InitializeComponent. The trouble is that these members look generated but are maintained by hand. Renaming an element in the XAML would silently leave a null field behind, and the version string on the attribute goes stale. StaffStatementTabView has the same hand-written pattern and is being cleaned up in the same way, so I am treating this as one sweep across views.

My plan is to make the class partial and delete the fields and InitializeComponent, so the Avalonia source generator supplies them from the XAML's x:Name entries. Keeping the hand-written code alongside a partial class would clash with the generated members, so it cannot stay. The constructor, the styled properties, the routed events and OnSecondary stay exactly as they are. Before relying on the generator, I still need to check that the XAML names Root and Card with the expected types, and that the project has the generator enabled. Several using directives, such as System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and Avalonia.Markup.Xaml, may now be unused. A test should construct ReportEmptyState and assert that Card resolves and that SecondaryRequested still bubbles.